The credit note detail report in the day book has no automated test. We need coverage showing that a credit note issued to a party, and not yet adjusted against any bill, is listed under the "not adjusted" choice and left out under the "adjusted" choice. Without this, a regression in the adjusted/not-adjusted filter could go unnoticed and give accountants wrong credit note totals.

The test class already drives day book forms through helpers like Show, SetDates, Find, PressShow and Rows, and the outstanding tests use a party whose rows come out as "RAM MEDICALS, MAIN ROAD". fmCreditNoteDetail has a cmbAdjusted combo box and a grid with pname and amt columns, but nothing checks that the filter separates notes correctly. I'll seed one RBT record for partyId dated 22 May 2025, report number R1, F_CRNOTE set to 1, amount 50, with the credit-note entry and local credit-note exup constants from EntryExupStaticMember.clsRbtEntryMember, and save it with SaveRBT. Since no bill refers to it, it should count as not adjusted.

My understanding is that combo index 1 means "not adjusted" and index 0 means "adjusted"; I still need to confirm that order against the form's item list. The test sets the range from 1 to 31 May so the note falls inside it. It presses Show with index 1 and expects exactly one row for the party with amt equal to 50. Then it switches to index 0, presses Show again, and expects no row for that party. Using Single catches duplicate rows. Converting amt to decimal avoids differences in how the grid stores its values. No production code should need to change.